The new-tasks notification offers two taps, one for the inbox and one for alerts, and each passes a "boxType" extra to MainActivity. That extra is still built from the old box enum, while the rest of the app now identifies boxes by task state. Each tap should open the box it advertises.

Right now intent1 and intent2 put (int)BoxType.Inbox and (int)BoxType.Alert into the "boxType" extra. Because the extra is a plain int, MainActivity decodes it with whatever enum it now uses. Probably that is TaskState, since GetCountByType and FireSelectTask there work with TaskState values. A value from the old enum would then open the wrong box, or fail to build if BoxType is going away. So I'm switching the producer to TaskState.Inbox and TaskState.Sticky. I'm not mapping between the two enums at read time, because that would keep two vocabularies alive for the same idea.

I still need to check how MainActivity reads "boxType". In MainActivity the sticky-board menu count is changing from TaskState.Sticky to TaskState.Alert, so I should confirm which state the alert tap is meant to land on. Request codes 1 and 2 stay as they are, so UpdateCurrent still keeps the two PendingIntents' extras apart. A test should tap each notification action and check that the intended box opens.